The speech tests file only brings in the `Module` helper from `Speaker.Helpers`, through an alias that exists to avoid a clash with `System.Reflection.Module`. Other helpers in that namespace can't be used without writing out full names. The tests should see the whole `Speaker.Helpers` namespace without any `Module` ambiguity.

The file imports `System.Reflection` for a single use: the `BindingFlags` passed to `GetField("_httpClient", ...)` when the `SpeechApiClientTests` token test reads the client's private `HttpClient`. Because `System.Reflection` also defines `Module`, importing `Speaker.Helpers` as a whole would make `Module` ambiguous. That is probably why there is an alias that pulls in only `Module`. I'd rather drop the reflection import and qualify `System.Reflection.BindingFlags` at its one call site. Then `using Speaker.Helpers;` works plainly, and the test code keeps saying `Module` and any other helper without aliases. While I'm there, I'll split the reflection chain into two statements: first fetch the field, then cast its value and take `DefaultRequestHeaders`. That reads more clearly, and what it does stays the same.

I still need to check the rest of the file for any other unqualified `System.Reflection` type, such as `MethodInfo` or `PropertyInfo`. Any of those would now fail to compile and needs the same qualification. Nothing at runtime should change. The test should still compile and confirm that after `AuthenticateAsync` the headers carry the `CereAuth` scheme and the refreshed token.